The test summaries point to job numbers in JOBS.md, so a reader has to open that document to know what each test covers. The shop tests also check the purchase service's lastPaid flag, which ties them to purchase-service internals. The tests should describe what they cover in plain words and check only what a player can see.

JobTests carries a summary saying there is one test for each job of JOBS.md. That only makes sense next to that document. I will list the areas directly instead: run, hunt, aim, creeps, pick-ups, keys, missions, shop, language, rate, hero, sound and pause. HuntShopRulesTests gets the same treatment and drops its job numbers.

In the coins_pack_1 shop test, after PressedBtnPurchase, the test asserts that InappPurchase.lastPaid is false and that the coin count stays at 0. The lastPaid check is probably going away from the purchase service along with the related changes, so the assertion has to go. The coin check stays, because it is the outcome a player sees. The chest_of_coins test keeps its lastSku, coin and moneyTxt checks and loses lastPaid as well. I still need to search for any other uses of lastPaid. In the hunt test I am also replacing Mathf.Sign with System.Math.Sign when grouping bird start positions by side.